On the home page's getting-started checklist, the local holding the full application list is named `topthreeApps`. The name suggests it holds only the top three applications, but it holds every application returned by `ApplicationCache.GetApplications(false)`. The tutorial-app lookup, the other-app lookup and the "create more applications" checks all rely on it. Someone reading the completion logic could decide the count can never exceed three and misread the thresholds. The variable needs a name that says what it holds. Behaviour must not change. This is part of a wider pass renaming unclear locals across the web pages.

In `CreateOoobControls`, the result of `ApplicationCache.GetApplications(false)` is stored in `topthreeApps`. Nothing limits it to three entries. It is searched with `FirstOrDefault` for the application whose name matches `BuildMasterConfig.Onboarding.TutorialApplicationName`, ignoring case. It is searched again for the first application whose name differs. Its `Count` is then checked in three places: `Count > 2` as one condition for marking onboarding complete, `Count <= 2` (together with servers being configured) to show the pending "create apps" box, and `Count >= 3` to show the done box. The name reads as if the list were trimmed to three. That makes a check like `Count >= 3` look as though it could only ever be equal to three, which hides the real meaning: at least three applications exist.

The fix is only a rename, to `applications`, which matches what the cache call returns. I thought about going further, for example pulling the threshold into a named constant or writing `> 2` and `<= 2` as `>= 3` and `< 3` so all three read alike. I'm not doing that here. Rewording comparisons in a rename-only pass risks an off-by-one slip, and it mixes a behaviour-neutral change with a stylistic one. The comparisons stay exactly as they are. The pending box and the done box keep their conditions, and their boundaries (`<= 2` and `>= 3`) still split the same way on integers.

Every use of the variable in this method has to change together: both lookup lambdas, the completion `if`, and the two `Visible` assignments. A missed one would fail to compile, so the compiler catches that. The comments above the lookups talk about "applications" and not the variable name, so they still read correctly. The same kind of cleanup is going on in other pages, such as renaming `me1`/`me2`, `count1`, `temp` and a field called `s`. This method stands on its own, though, and I only need to make sure `applications` doesn't clash with any other local or member in scope here. That probably holds, but it needs a quick look.

Since behaviour should not change, a test would fix the checklist state for a few application counts: two applications (the pending box shows once servers are configured, the done box is hidden), three (the done box shows), and the completion condition turning on only above two. A tutorial-name match and a non-match should still set the two ids as before.